Several test fixtures create XAF windows and controllers with the xunit synchronization context temporarily cleared. Each repeats the same save, clear and restore steps, and none restores the context if creation throws. A single shared way to do this is wanted.

Right now PhoneAppFixture saves SynchronizationContext.Current, sets it to null, creates the PhoneProviderController and InComingCallProtocolController, builds the main window, sets it through reflection on MainWindow, and then restores the saved context. The reason for clearing it is that the controllers post to the context they were created on, and that needs to be the thread pool rather than xunit's scheduler, whose few threads are held by waiting tests. The Outlook and Word fixtures and the MailFileTests file-import case repeat the same steps. None of them uses try/finally, so an exception during window creation would leave the test thread with no context.

I'll add WithoutContext to ElledexStart, which already holds shared test setup such as AddDocumentRoot. It takes an action and restores the saved context in a finally block. Each call site then passes its creation code as a lambda. Where a value is needed afterwards, as with the FileImportController, the lambda assigns it to a local. A test should check that the context is restored after a normal return and also after an exception, and that controllers created inside see no context.